In the booking form's LoadExtra routine, two local strings carry the quantity and the surcharge flag for each extra line, but they are named blanknam and blanknam1. The names say nothing about what they hold, and the two are easy to swap when reading or editing. A mix-up here would silently put a surcharge flag into the TotalQuantity cell, or a quantity into IsSurcharge. Rename them so each name states its meaning. Loading and display of extras must behave exactly as before, whether a row comes from a saved booking or from the extras setup.

LoadExtra loops over extraDataRow and fills locals such as name, cost, desc and hiddenExtra from one of two shapes of row. When the row's RefNo is not empty, it is a saved booking line. Then blanknam1 takes BookingQty and blanknam takes Surcharge. Otherwise the row is an extras definition. Then blanknam1 takes Quantity and blanknam takes IsSurcharge. Later blanknam1 is run through Convert.ToDecimal and formatted "0.00" into the TotalQuantity cell, and blanknam goes straight into the IsSurcharge cell. The code works, but the names hide all of this. To learn what each variable holds, you have to trace it to the grid cell it ends up in.

The fix is a rename. I'll call blanknam1 totalQuantity, after the grid column it feeds. I'll call blanknam isSurcharge, matching the column and the extras-table field. The other name I could take from the code is one from the booking-row branch, such as bookingQty or surcharge. But that would describe only one of the two sources, and surcharge would clash in meaning with the existing surcharge local, which feeds IsMoneyToHMakerDep. Naming after the destination column reads the same in both branches.

Nothing else in the method needs to change. The declarations, both assignment branches and the two grid writes use the new names. Every other local stays as it is, along with the column ReadOnly settings that follow. I need to check that the new names don't shadow or collide with any field or local in the form's class. isSurcharge and totalQuantity look free here, but a quick search is worth it. Because the values and their order stay the same, edge cases behave as they do now. An empty or non-numeric quantity still fails in Convert.ToDecimal exactly as before. This rename doesn't try to harden that, since doing so would change behaviour, which this work is meant to avoid. The related files get similar tidy-ups, such as the ExtraInvoiceTotalAmount spelling and the bookingInfoRow rename. Those are independent and don't affect this method.

For tests, no behaviour is new, so the aim is to pin down what already happens. Load a booking whose extras include a saved line with a known BookingQty and Surcharge. Check that TotalQuantity shows the quantity formatted to two decimals and that IsSurcharge shows the surcharge value. Then repeat with a row that has no RefNo, coming from the extras setup, to confirm Quantity and IsSurcharge land in the right cells. If the two variables were ever swapped, these checks would catch it, and that is the risk the rename is meant to reduce.